The collection interfaces that IModelInfo hands out (data entry settings, languages, layout set groups, layout sets) only allow enumeration, so callers cannot count, index or add items. They should behave as real lists of their items. Their definitions also belong apart from the writer interface.

This file currently holds the writer interface, with its WriteInfo(ILibraryInfo) member, and then a second namespace block for the same namespace. That block declares ILibraryInfo and four collection interfaces. Each collection derives only from IEnumerable of its item type, which is why consumers of IModelInfo can iterate but cannot count, index or add. I will move ILibraryInfo and the collections into a file of their own and have the collections derive from IList instead. Once they are gone from here, the System.Collections.Generic using is no longer needed. ILibraryInfo stays an empty extension of IEntityInfo. WriteInfo still refers to ILibraryInfo, and the namespace does not change, so that reference still resolves.

Widening to IList is not free. Any class implementing these interfaces now has to supply Count, the indexer, Add, Remove and the other list members. The simplest way is probably to derive from List of the item type. I still need to look at those implementations and update them. A test should check that each collection is an IList of its item type. It should also check that items added to it come back by index and are counted.